Pollution around a polluting deposit such as coal should fade with distance. A place close to the deposit should read as more polluted than a place farther away but still within its reach. The reading should not be the same everywhere inside that reach, so that where you stand near a source matters.

The existing test only checks that `Pollution.Sample` is positive near a polluting node. Nothing pins down how the value behaves across a deposit's reach. I suspect the sampler counts each polluting `ResourceNode` in full whenever the point lies within its radius. That would make near and far readings come out equal. The fix belongs in the sampling code, which I still need to look at. Each deposit's contribution should be weighted by its distance from the sample point and shrink smoothly toward the edge of its reach, rather than switching on or off. I prefer that to a stepped falloff because it keeps the sum over many deposits continuous.

I need one edge case to hold. At 200 units from the deposit the reading must stay above zero, so the falloff cannot reach zero before the reach ends. For the test, I use `PlayWhere` to pick a world spot near x = -19000, z = -12500 where exactly one polluting node exists. I assert that a single such node is found. I then check that the reading 200 units east along x is positive but smaller than the reading at the node itself.